The test suite has several copies of the same recursive "every control inside a form" walker, one per test class. Production forms also duplicate the number-select helpers. I want one shared walker so that tests finding text or buttons on screens behave the same way everywhere.

This test file has its own private Texts(Control) iterator. It yields each child's Text and then recurses into that child. The options test uses it to assert that "Round" appears somewhere on the landscape display screen. DialogAnswerer already has a private recursive Controls walker, and another test class has its own AllControls. I'm promoting DialogAnswerer's walker to an internal static AllControls with a doc comment. Every test then shares one depth-first traversal.

Here, I'm dropping Texts and projecting AllControls(Display).Select(Control => Control.Text). The order and depth match the old iterator, so Assert.Contains should still find "Round" wherever it sits in the hierarchy. Using Select needs System.Linq, which probably still needs a check in this file's usings. The assertion itself is the test that pins this down. It should still pass after Apply, and the Navy back colour check should stay unchanged.